The add-in's contact ribbon still saves its per-contact settings under the old "BRIROTEC" names, such as "BRIROTEC Contact" and "BRIROTEC Encrypt Contents 2". The product is now PTP, so these stored property names should read "PTP Contact", "PTP Encrypt Contents" and "PTP Encrypt Attachments", with the same " 2"/" 3" suffix for the second and third e-mail slots. Separately, clicking the "Decrypt message" entry in the explorer's context menu should decrypt the selected message the same way the explorer button does. The aim is consistent naming and a context-menu entry that reliably works.

UpdateContact takes the e-mail slot from the split button's Tag. Tag 0 or 1 gives no suffix, and tag 2 or 3 gives " 2" or " 3". It then looks up three user properties on the open contact. If "BRIROTEC Contact" plus the suffix is missing, it creates it as text with an empty value, and a value that already exists is left alone. The two yes/no flags, "BRIROTEC Encrypt Contents" and "BRIROTEC Encrypt Attachments", are created if missing and then overwritten from the Pressed state of InspectorRTContactEncryptAll and InspectorRTContactEncryptAttachments. The doc comment quotes the same old prefix in its example.

The rename is a plain change of the string prefix in every Find and Add call, plus the comment example. I keep the structure as it is: Find first, Add if missing, an empty value only for a newly created contact property, and both flags written on every save. That rename is the whole of the naming part of the requested change. A shared constant for the prefix would be tidier, but other code probably reads these same names, and I would rather match them by plain text than bring in a new symbol only here.

The main edge case is contacts that were saved under the old names. After the rename, Find for "PTP ..." returns Nothing on those contacts, so the next save adds new PTP properties and leaves the BRIROTEC ones behind, unused. I am not adding a migration here. I still need to search the project for every other reader of "BRIROTEC Contact" and the "BRIROTEC Encrypt" names, probably in the code that checks recipients when a mail is sent and in the code that fills the ribbon from a contact. If any of them keeps the old prefix, the settings would be written under one name and read under another.

For the context menu, DecryptMessageContextButton_Click has the signature of a CommandBarButton click handler but carries no Handles clause. I add Handles DecryptMessageContextButton.Click, as with SendKeyFileContextButton_Click. That clause only compiles if DecryptMessageContextButton is declared WithEvents, which I need to check. I also need to make sure nothing connects it with AddHandler as well, or a click would decrypt twice. The handler passes Nothing to ExplorerTBDecryptMessage_Click, and its comment says the shared handler must not depend on the sender, so that handler's use of its argument needs a look too.

A test should save a contact with each tag value and check that properties named "PTP Contact", "PTP Encrypt Contents 2", "PTP Encrypt Attachments 3" and so on exist with the flags matching the check boxes. It should also check that an existing PTP Contact value survives a save. Another test should click the context-menu entry once and confirm that the selected message is decrypted exactly once, and that nothing happens when AddInEnabled is False.